After the title scene loads the game scene, the game's own start doesn't run. g_bGameStart is still set from the title, so no hero is set up and logging in, starting and launching to WAR break. Going from the title into the game should work like starting the game directly.

Today Start always sets up the shared parent objects, the delegate registration and the sound state. It then returns early if g_bGameStart is true, and only otherwise starts Start_IEnumerator. That coroutine does the native creation and the scene's hero, and g_bGameStart is set to true near the end of CBCreateUnity. The flag is static, so it survives scene loads. When the title's CWGame has already run, the game scene's CWGame sees the flag set and skips the scene-specific setup. That is probably why later steps hit null references.

I'll clear the flag in OnDestroy. When the title's CWGame is torn down on the scene change, the next scene's Start runs the coroutine again. I'm not dropping the guard altogether, because it probably still keeps creation from running twice while a scene's CWGame is alive. One thing I need to check is that a second native creation is fine, or is skipped elsewhere, because the flag no longer marks the engine as created forever. The comments on IsLoadEnd and Start need updating to match. The test should go from the title through login, start, the tutorial skip and WAR. It should then check that the WAR return label appears and that no "is null" or exception shows up.